The promotion singleton is called `PromotionManagerXX`, an unclear name that leaks into every caller. Integrators attach it by name, for example with `AddComponent<PromotionManagerXX>()`. It should be `PromotionManager` everywhere, so the library's public surface reads cleanly and matches how people refer to it.

`LibraryInitialization` hands server data to the promotion component through its static `Instance`. When all games' data arrives it calls `OnAllGamesDataRecevied(AllDataObjects)`, and when promotion data comes in it calls `OnPromotionDataRecevied(PromotionDataObjects)`, both on `PromotionManagerXX.Instance`. The class itself declares `public static PromotionManagerXX Instance`. Other callers use the same name: `LibraryTesting` and `ShowImagePopups` call `ShowImagePopup()`, and the example setup code adds the component directly.

I'm doing a plain rename instead of keeping the old type as a subclass or alias. An alias would leave two names for one singleton, and the `XX` suffix would live on. Since the class is also moving, I'll probably rename its file to match so Unity can still resolve the MonoBehaviour script. Scenes or prefabs that reference the old script need a look. The method names, including their `Recevied` spelling, stay as they are. A test should check that the example setup still builds, and that both data callbacks reach `PromotionManager.Instance`.